The loadout code reads and writes its saved record under a hand-typed "loadouts" key, in two separate places. If that key ever drifts from the one the player data store uses elsewhere, saved loadouts silently stop loading. Both places should use the store's single definition of the key.

Today the load path calls PlayerDataStore.Get("loadouts"). If the JSON is empty or unparseable, it falls back to PlayerPrefs. The save path writes all six classes and the active index as one JSON record through PlayerDataStore.Set("loadouts", ...). The two literals match each other, but nothing ties them to whatever the data store treats as the loadouts key. A typo, or a rename on one side, would turn into a quiet fallback instead of a compile error. PlayerDataStore already exposes LoadoutsKey, so I will reference it on both sides rather than add a local constant here, which would just duplicate it again.

The edge case that matters is the constant's actual value. It must still be exactly "loadouts", or existing players' records would be orphaned and they would drop to the PlayerPrefs fallback. I need to confirm that before switching. The comment above the save can stay as it is if the value matches. A test should save a loadout, reload it and get it back intact. It should also check that a record stored under the plain "loadouts" string is still read.